In the Wake reader, several controls on the main window are dead or wired wrong. The Print button on the toolbar does nothing, while the menu's Print entry works. The Document Info menu item never opens the window with the document's title, author, year and publisher. Printing is also unreliable, because the second print document's page handlers fire for the first document's events. We want every print entry point to go through the print dialog and print each page once. Document Info should show the details of the open .wrf.

In this part of Form1, two handlers named PrintDocument2_BeginPrint and PrintDocument2_PrintPage are bound with Handles to PrintDocument1.BeginPrint and PrintDocument1.PrintPage. A doc comment even calls this out as deliberate. PrintDocument2 therefore gets no page handler from here, and PrintDocument1 probably gets two. If PrintDocument1 also has its own PrintPage handler, which I should check, each page would call Richtextboxprintctrl1.Print twice. checkPrint would then advance twice per page, and text would overprint or be skipped. The fix is to bind each handler to the document its name says, PrintDocument2, and to drop the misleading comment.

checkPrint and pd are used in this class, but I can't find a declaration for either. I'll declare them in this part of Form1. checkPrint is a private Integer that carries the character position from one page to the next. pd is a public PersonalData, probably filled when a .wrf is opened and read by the forms that show its details. Making pd public lets the About form and the tests reach the loaded document. I should confirm that no other partial file of Form1 declares either field, or the build will fail with duplicates.

Two click handlers lack their events. PrintFileToolStripMenuItem_Click handles only btnPrint.Click, so Printbtn, the toolbar button that gets enabled after a file opens, does nothing. I'll add Printbtn.Click to that Handles clause rather than write a second handler, so both buttons go through PrintDialog1 and the same OK check. AuToolStripMenuItem_Click, which calls About.Show(), has no Handles clause at all. It belongs to DocumentInfoToolStripMenuItem, and I'll wire it there instead of adding a new method.

The tests should pin down three things. Opening a .wrf and clicking DocumentInfoToolStripMenuItem should show a window whose Title, author, year, publb, Phonen, emailen and Websiten controls hold the stored values. After an open, Printbtn should be enabled. Printing a multi-page document should give each page once: checkPrint is reset on BeginPrint and reaches TextLength only after the last page.